The UI controls are being reorganized, and the metric graph control is moving out of the Internal namespace into Garvatec.Monitor.Windows.UI. The trend dialog's designer code still constructs the graph by its old fully qualified name. It has to follow the move so the dialog builds and the designer can load it.

In the trend dialog's InitializeComponent, previewGraph is created as Garvatec.Monitor.Windows.UI.Internal.UIMetricGraph. The graph control now lives in Garvatec.Monitor.Windows.UI, so this fully qualified reference breaks. Designer code always writes out full type names instead of relying on using directives, so adding a using would not help. The fix is to write the new namespace into the constructor call. The same thing is happening elsewhere: the main form now creates UIMetricAnalysisGroup from Internal.Controls.

The field declaration for previewGraph, near the bottom of the designer file, probably names the old type as well. It needs the same change, or the assignment will not compile. I also need to look for other places that refer to UIMetricGraph by its old full name, and at the .resx file in case it records the type. Nothing about the control's behaviour changes. The check that matters is that the dialog compiles, opens in the designer, and still shows the preview graph.